In the wisp setup loop, the local flag that marks the dark wisp is called `light`, which says the opposite of what it means. Readers have to lean on the comment to untangle it. The flag should read correctly, and the behaviour must stay the same.

Right now the loop sets `bool light = i == Bright;`. When that flag is true, the wisp is named "Dunkel", gets the `dark` sprite at size 0.2f, and gets no lamp, so `lights[Bright]` stays null. Every other wisp is named "Funke" + i, uses `bright` at 0.24f, and gets a `PuzzleKit.Lamp`. So "light" actually means "the one without a light". The existing comment admits as much by explaining that "light" marks the dark wisp. I'll rename the local to `isDark`, which reads right in all three ternaries and in the `!isDark` lamp guard. The comment then only needs to say that the dark wisp has no lamp.

I'm not going to flip the meaning to `isLit` and invert the ternaries. That would reorder every branch and risk swapping sprites or sizes by mistake. A rename keeps each branch where it is. The variable is local, so nothing outside the loop has to change. The odd pairing where the index constant `Bright` picks out the dark wisp stays as it is. A test should check that only index `Bright` has a null `lights` entry and that its sprite is the dark one.